The time-keeping work-rule reminder mails misbehave in several ways. If the employee CC setting is empty (null), the whole run crashes. Employees with no forgotten check-ins still get a reminder. An employee with no CC row inherits the CC address and name of the previous employee. When mail goes out through MailKit, nothing is counted: the sent list stays empty, failures are not reported, and the working table is never saved. A notification log entry is also written even when sending failed. Both send paths should count, report, save and log the same way, and only for successful sends.

Right now the routine reads `EMP_EMAIL_CC` with a null-conditional `ToString()` but then calls `Split` on the result directly. A missing setting therefore throws before any row is processed. Using a null-conditional split lets the run continue with `splitted` left null. I still need to check that the code which later walks `splitted` copes with null, and does not merely handle the blank entry that an empty string produces.

The forget-rule branch fires when `is_forget` is set and the row's `is_forget` count modulo 3 equals 0. Zero satisfies that, so every employee with no forgotten check-ins matches and gets a reminder. The intent is clearly "every third forget", so I'll require the count to be non-zero in addition to the modulo test. I'd rather state that explicitly in the same condition than restructure the branch. The value is converted twice. That is a little wasteful, but it keeps the change local and consistent with how the line is already written.

Inside the per-employee send block, `cc` and `empNameCC` are declared outside the loop and only assigned when a matching row is found in `tableEmailEmp`, while `sentStatus` is only assigned on the SmtpClient send path. When `Rows.Find` returns null, the previous employee's CC address and name carry over, which means mail is copied to the wrong person. Resetting all three to empty at the top of each iteration fixes that. It also matters for the logging change below, since `sentStatus` must not stay "Sent" from an earlier employee.

The MailKit path sends via `Sys_SendMail` and stores the result in `isSent`. It then does nothing with it. Only the SmtpClient path bumps `num_em_sent`, appends to `list_sent`, sets `sentStatus` and collects failures into `ERROR_SENDING_MAIL`. So with MailKit on, `num_em_sent` presumably stays at zero, `UpdateData` is never called, and the error report at the end is empty even when sends fail. I'll give the MailKit branch the same bookkeeping on success and failure, using the same concatenation formats: `ttu`/`tab` for the sent list, and `ttu`-dash-`tte`-`tab` for errors. That way the reports downstream read identically whichever transport is configured. I considered extracting a shared helper for both branches, but that means touching the SmtpClient branch too. Mirroring the block is the smaller step.

The `notifications.Logging` call runs after either send attempt and always records `IS_SUCCESS`. That is wrong when the send failed. I could pass a failure status instead, but the log's status argument is hard-coded and the subject line already embeds `sentStatus`. Gating the call on `sentStatus == "Sent"` is the least invasive correct behaviour: failures are already reported through `ERROR_SENDING_MAIL`. The comments describing the old behaviour need updating in several places. These cover the CC-split note, the "keep whatever values they held" note, the MailKit note that said counters aren't touched, the logging note, and the `UpdateData` note that tied saving to SmtpClient only.

Tests should pin down several things. A null `EMP_EMAIL_CC` no longer throws. A row whose forget count is 0 sends nothing, while 3 still sends. When a first employee has a CC row and a second does not, the second message carries no CC. With MailKit enabled, a successful send increments the count, fills the sent list and causes `UpdateData` to run. A failed MailKit send lands in the error string and produces no notification log entry.